The terms screen for cross-company credit products sometimes shows an empty message. This happens when the applicant's confirmed profile is missing, or when the profile has no nationality value. The error is logged, but the user still sees a blank detail text and can go on to agree to terms they never saw.

The message should still render when profile data is missing, with the name and citizen ID placeholders left blank rather than the whole text lost. Applicants with no nationality should get the non-Thai name. If the text truly cannot be built, the user should not be able to agree.

Right now the nationality check uses `ConfirmProfileData?.DataNationality.ToUpper()`. That only guards a null `ConfirmProfileData`. If the profile exists but `DataNationality` is null, `ToUpper()` throws. If the profile itself is null, all three comparisons are false and the else branch dereferences it through `FullNameDisplay`. The `${CITIZENID}` line also dereferences it through `DataIdNumber`. In every one of these cases the catch logs through `Helper.DebugError`, and the detail text stays empty, while the agree button keeps whatever state it had.

I'll put a `?.` on `DataNationality` as well, and use null-conditional access for `FullNameDisplay` and `DataIdNumber`. With a missing profile or nationality, the comparisons are just false. Passing null as the replacement to `string.Replace` removes the placeholder, so the message still renders, `${COMPANY1}` still gets filled, and the rest stays intact. The Thai branch only runs when nationality is non-null and matches, so it needs no extra guard. I'll rewrite the comment above the check to say this.

Something else in the try block could still throw; `applyCompanyEntity` being null is a probable case. For that, the catch should set `AgreeButton.IsEnabled` to false, behind a null check on the button, so nobody can accept text they never saw. I'd rather do this than try to patch every possible failure. The credit card detail view has the same nationality expression, so it gets the same `DataNationality?` guard. Its other dereferences of `ConfirmProfileData` still need a look.

Tests should cover these cases:
- A null `ConfirmProfileData` gives a message with the name and ID placeholders blanked and the company filled.
- A null nationality uses `FullNameDisplay`.
- A lowercase "thai" still picks the Thai name.
- A forced exception leaves `AgreeButton` disabled.